When the factor group settings are read back from the drive, the velocity, acceleration and jerk numerator and divisor values are forced to unsigned integers before they go to the conversion routines. Those routines build the user unit labels and fill the 606D, 606F, 60C5, 60C6, 6083 and 6084 decimal text boxes. The forced conversion hides the real type of the stored factors. It can also change a value that does not fit an unsigned integer. The conversions should receive the factors exactly as they are stored, so the labels and converted values always match what the drive reported.

Right now, every call that turns the factor group values into something shown on screen wraps the numerator and divisor in an explicit (uint) cast. This covers the user unit labels for velocity, acceleration and jerk. It also covers the text for the velocity fields 606D and 606F and the acceleration fields 60C5, 60C6, 6083 and 6084. The pattern is always the same. The CanOpenVar fields can_FactoryGroupVelocityNum/Div, can_FactoryGroupAccelerationNum/Div and can_FactoryGroupJerkNum/Div are cast, and can_Resolution or ftResult is passed through without a cast.

These casts are either doing nothing or doing something nobody asked for. If the stored fields are already unsigned, the casts are only noise and suggest a conversion that does not happen. If the fields are some other type, a (uint) cast silently changes the value. A negative number wraps around, and a fractional part is dropped. In both cases the result is a label or converted value that no longer matches what the drive sent. I would rather have the compiler decide whether the stored type fits the parameter than override it by hand.

So I am dropping the casts and passing the fields straight through. I am not adding a separate validation or clamping step. Nothing shown here asks for one, and it would quietly add behaviour to code that only formats values. I am also not changing the Smartris method signatures, because no other file changes with this. The fields must therefore already convert implicitly to whatever Convert_UserUnitVel, Convert_UserUnitAcc, Convert_UserUnitJerk, Convert_FactoryGroup_Vel and Convert_FactoryGroup_Acc accept, or the build breaks right away. That gives a useful check at compile time. I still need to look at whether any of those Smartris methods has overloads. Removing a cast could make a different overload the best match, and that would change behaviour without any build error.

There are a few edge cases. A divisor of zero reaches the converters just as it did before, so how they handle it does not change. For values that fit in an unsigned 32-bit integer and are whole numbers, the converters should produce exactly the same text as before. The only visible differences should be for values the cast used to alter. The comment about firmware below 240 still applies: the jerk factors used there come from whatever was last stored, and this change does not affect that.

Nothing else in this file needs to change. The local floating-point products such as ftResult, built from ftFactVelNum and ftFactAccNum, never went through the cast and stay as they are. The TryParse range checks on the text boxes, ushort for velocity and int for acceleration, still apply to whatever text the converters return. I should search the rest of the project for other places that cast these same fields before calling Smartris, so the handling stays consistent.

A test should fix the output for typical factor pairs: the unit labels and the decimal text in 606D, 606F, 60C5, 60C6, 6083 and 6084 should be identical to before. It should also use a factor value that the old cast would have changed, if the field type allows one. That case should now show the value as stored, with no wrap-around or truncation. If overloads exist, a further check should confirm that the same Smartris method is still being called.